The audio toggle helpers TurnMusic, TurnSFX and TurnAudio take a bool named "mode", and the controller call they forward to names it "val". Both names are vague. "mode" also clashes with the AudioToggleMode argument that sits beside it. Callers reading signatures or IntelliSense cannot tell what the flag means. Rename it everywhere to something that plainly means on or off, with no change in behavior.

Right now each static helper takes a bool called `mode` and passes it unchanged to `AudioController.TurnAudioComponent` with the matching `AudioToggleMode`: Music, SFX or Both. The controller's `TurnAudioComponent(AudioToggleMode mode, bool val)` then calls `HFramework.Audio.SetEnabled(mode, val)`. So in one call path the word "mode" names the channel selector in one place and the on/off flag in another. The flag is also called "val", which says nothing. I want a single name, `isEnabled`. It follows the common bool-naming habit and matches the `SetEnabled` it ends up in.

Renaming only the parameter keeps every positional caller working. Callers that pass named arguments (`mode:` or `val:`) will break, so I should search for those. The interface declaration of `TurnAudioComponent` and its implementation should change together so the names stay consistent. The XML `<param>` tags need updating as well, or the doc warnings will complain. Behavior does not change, so no new test is needed beyond checking that the build passes and that toggling music, SFX and both still works as before.